In the task center, a task that is cancelled while it waits in the queue for a free slot still runs once a slot opens. Cancelled or otherwise finished tasks should be dropped without taking a slot, so they don't run or block queued work.

The dequeue loop awaits `_semaphore.WaitAsync()`, then marks the task Running through `UpdateTaskStatusProgressToUI` and starts it without waiting. Nothing checks whether the task's status changed while it sat in the queue, so a cancellation made during the wait is overwritten and the work runs anyway. After acquiring the slot I'll check with a new helper, `ShouldSkipDequeuedTask`, log the skip, release the semaphore and continue. Releasing is essential: no terminal callback will fire for a task that never starts, so the slot would leak otherwise. The helper's exact rules, probably cancelled and any terminal status, still need settling.

The status update runs through the dispatcher with `waitToComplete: false`, so a cancel's status write can still be pending on the UI thread when the loop reads `TaskStatus`. Switching it to `waitToComplete: true` makes the write land before the caller moves on. I still need to confirm that no caller of the update method already holds the UI thread, or waiting would deadlock. A test should cancel a queued task while every slot is busy, then check that it never runs and that the next queued task still gets the freed slot.